The set-property and batch-update service methods for charge records (CZRecord) report wrong affected-row counts. Looping over several ids or codes, they discard what each update returns and never accumulate it. The batch entity update keeps only the last entity's result. One id-based variant also writes every row twice, and it fails when the id values are not already a string array. Callers need these methods to return the total number of rows actually changed, to write each record once, and to accept id values of any type.

Each of these service methods wraps a loop in a transaction. Inside the loop, a CZRecordManager fetches an update log, calls SetProperty or UpdateEntity, and writes a BaseLogManager entry. In most of the loops the integer that SetProperty returns is thrown away. That holds for the per-id set-property variants logged as "设置属性03" and "设置属性04", the batch-property ones logged as "设置批量属性" and "按编号设置批量属性", and the "设置属性05" path. The returnValue the service hands back therefore does not reflect what happened. The batch entity update does assign the result, but it overwrites returnValue on every pass, so a caller sees only the last entity's count.

The cause is plain: nothing accumulates. In every one of these loops I'll change the calls to add into returnValue, so the method returns the sum of rows affected across all ids, codes or entities. Replacing a single bulk call is not an option. Per-id calls are already there and exist so that each id gets its own log line, and summing them keeps that behaviour while making the count right. I assume returnValue is initialised to zero before these blocks, since the batch update's assignment suggests it's an int counter. I should confirm that in each method, because += on an uninitialised local would not compile.

The "设置属性05" path has two more problems. First, it calls busCZRecordManager.SetProperty(ids, parameters) for the whole array and then calls SetProperty again for each id in the loop. Every row is written twice, and the log is taken after the bulk write has already changed the data, so GetUpdateLog probably compares the new values with themselves and records nothing useful. I'll drop the bulk call and keep only the per-id update. Then each row is written once, after its log is captured, and the count comes from the loop. Second, the cast (string[])values throws when values is an object[] holding numbers or other non-string values, which is probably common for primary keys. Converting each element with Convert.ToString through Array.ConvertAll handles any element type.

In the batch entity update, GetUpdateLog is currently called after UpdateEntity. By then the stored row already matches the entity, so the log would show no differences. I'll capture the log first and then update, which matches the order the SetProperty loops already use. The update result is accumulated the same way.

Edge cases: if the id or code array is empty, the loop does nothing and returnValue stays at its initial value. That is correct as long as it starts at zero. For the batch-property methods, indexing updateValues[i] still assumes that array is at least as long as ids or codes. That is unchanged, and I won't touch it here. Convert.ToString on a null element gives an empty string, so a null id no longer throws at conversion. It probably just affects zero rows and adds nothing to the total.

Tests should check several things. A call with three existing ids returns 3 rather than 0. The batch entity update over N entities returns N, not 1. The "设置属性05" path accepts an object[] of integers without throwing. Each row there is updated exactly once, and its log entry reflects the actual change.